The asynchronous calls on the SOMain service proxy, such as SetClientLogoAsync, GetOrgLogoAsync and DelViewedSubjectByActionAsync, do not report their completion to callers through the public completion events. Code that subscribes to SetClientLogoCompleted, GetOrgLogoCompleted and the other Completed events never hears about the finished call, including its results, Error, Cancelled flag or UserState. Every async operation on the proxy should raise its matching named Completed event when it finishes, so that callers relying on the event-based pattern get their results and errors. Nothing should be raised when no one is subscribed.

Each OnXxxOperationCompleted callback in this part of the proxy follows the same shape. It checks a field for null, casts arg to InvokeCompletedEventArgs, wraps Results, Error, Cancelled and UserState in the operation's own CompletedEventArgs type, and invokes the field. The trouble is which field. The callbacks test and invoke members with unclear one- or two-letter names: r for SetClientLogo, s for GetOrgLogo, t, u, v and w, then x, y, z and aa for DelViewedSubjectByAction. Callers subscribe to the public events named after the operations, such as SetClientLogoCompleted and InsSubjectViewedCompleted. The callback never consults those events, so a subscriber's handler is never reached. Depending on how the letter members are declared, this either fails to build or silently drops every completion. Either way the event-based async pattern does not work for these operations.

The fix I want is the direct one. Each callback should test the operation's own named event for null and raise that event with the same constructed args. Through the event field, the null check means exactly "no subscribers", and that is the condition the existing doc comments describe. I considered keeping the letter members and wiring them to the events somehow, but that keeps two names for one thing and leaves readers to work out the mapping. Naming the event in both the check and the invocation keeps each callback self-explanatory and matches how the corresponding Async method hands it to InvokeAsync.

Nothing else in the callbacks should move. The cast from arg stays, because InvokeAsync always posts an InvokeCompletedEventArgs to the callback. Results, Error, Cancelled and UserState pass through untouched. The Results array keeps the same layout the blocking methods return, since the typed CompletedEventArgs classes index into it by position. The sender stays this. When there are no subscribers, the callback still does nothing, and the request has still gone to the service and completed. That matches the current documented behaviour.

The same pattern shows up across the other partial-class files of this proxy. There, SetProjectCustomFieldsCompleted, InsertProjectRuleCompleted, UpdateNotifyGroupsCompleted and the rest are in the same state with their own letter fields (ay, az, ba, bb, bg, bh, bi, bj and onward). I'm making the same correction there so that no operation is left raising a letter member. Once that's done, I should search the project for any remaining references to the letter names. If the letter members turn out to be declared and now unused, they probably should go. The doc comments in this file still say "when r is null", "when s is null" and so on. They now refer to nothing, and it's worth bringing them in line with the event names in a follow-up.

For edge cases: a handler that throws will propagate out of the callback as before, because I'm not adding any protection. An operation that fails or is cancelled must still raise the event, carrying Error or Cancelled, so the subscriber can check those before reading results. The typed args' result accessors presumably rethrow in that case, and that logic stays where it is.

A test should stub the transport so that an async call completes. It should subscribe to, say, SetClientLogoCompleted and GetViewedSubjectsIDsCompleted, call the matching Async methods with a known userState, and assert three things: the handler runs once, the sender is the proxy, and UserState, Error and Cancelled arrive unchanged. A second case should have the stub return a fault and check that Error is populated on the raised event. A third should make the call with no subscriber attached and confirm that nothing throws. A sweep over every OnXxxOperationCompleted, including those in the other files, would catch any operation still wired to the wrong member.